In OneTag, two attribute-name constants have misleading names. ImputAttribute is a misspelling even though it maps to "inputType", and TextColor2Attribute hides that it maps to "foreColor". Give them names that match their attribute strings so the readers stay readable. The XML attribute names themselves must not change.

Both constants are only aliases. The InputBox reader and the other reader near line 539 check OneTag.TypeAttribute first and fall back to ImputAttribute, whose value is "inputType". The label colour chain tries Lang.AttTextcolor, TextColorAttribute, Lang.Color, then TextColor2Attribute ("foreColor"), then ColorAttribute. The names "Imput" and "TextColor2" do not say which attribute they stand for. So I am renaming them to InputTypeAttribute and ForeColorAttribute and leaving the string values alone. Existing markup that uses inputType or foreColor should parse the same as before.

Keeping the old names as obsolete aliases would make sense if code outside the project refers to them. Since they are public const, I still need to check for other users across the solution. Within this reader, the three call sites are the ones to update. Fallback order stays as it is. A test should confirm that an element with only inputType still yields the parsed InputType, and that a label with only foreColor still gets that colour.